The MySQL query builder gets three things wrong. First, a chain of joins, such as item to category to owner, joins the wrong table from the second link on. Second, a full-text search with an excluded word like "-blue" searches for a pattern that still contains the minus. Third, string values and other non-primitive objects are bound with literal single quotes inside the parameter text, so comparisons such as name = 'red' never match. Chained joins, exclusions and plain string comparisons should all select the rows a user would expect.

When the builder walks the joins, it decides which side of each join item is new by checking whether Column1's parent is already in `tables`. Joined tables are never added to that list, and the existing comment says only the base table is. So for category-to-owner after item-to-category, category is not found, and category is joined again instead of owner. I will add each table to `tables` as soon as it is chosen, in both the condition-join branch and the join-item branch. A later link can then start from any table joined before it. The alias handling that follows stays as it is. If both sides are already present, the code still picks Column2's parent, which is worth keeping in mind.

In boolean full-text mode, each word gets a wildcard on each side. For a word that starts with '-', the code writes "-*" followed by the whole word, so the minus appears twice. The word should be written without its first character, and the comment's example needs correcting to match.

In parameter binding, `string.Format("'{0}'", ...)` wraps the value in quotes before `AddParameter`. The string case also calls `Escape()`. A bound parameter is already treated as a value, so the quotes and escaping end up inside the data. Strings should be passed through unchanged, and other objects as `value.ToString()`. Other callers that relied on the quoted form probably need a look.

Tests should run against a real MySQL server loaded from the example schema. They should check that a chained item–category–owner join returns the right owner, that equality on a string field matches, that "red -blue" excludes blue items, and that values containing quotes round-trip unchanged.